Voice input in the Android data-entry client does not recognise speech in the survey's active language. The culture ID ends up where the recognizer expects a language model type, so the requested language is ignored. Dictation should follow the survey's current culture. Separately, when the activity tears down its controller event subscriptions, the display-message handler stays attached and should be detached like the other handlers.

When the voice button is used, the code builds a RecognizeSpeech intent and puts ActiveCultureId from the layout model state into RecognizerIntent.ExtraLanguageModel. That extra expects a model type such as free-form or web-search, not a locale, so the recognizer probably falls back to the device language. The fix is to set ExtraLanguageModel to LanguageModelFreeForm, since survey answers are open dictation, and to pass the culture ID in ExtraLanguage, which is the extra meant for a locale tag. I am keeping the existing handling of ActivityNotFoundException. Whether every ActiveCultureId value is a tag the recognizer accepts, such as "nl-NL" against a bare "nl", still needs a look.

In the cleanup block, OnControlProcessingCompleted, OnError and OnLoginRequired are detached, but OnDisplayMessage is not. A stale subscription can keep the activity alive and fire on a dead instance, so I unsubscribe DepControllerAndroid_OnDisplayMessage there too. A test should check that the intent carries the free-form model and the active culture as its language, and that no display-message handler remains after teardown.